The BOM report export breaks when the server returns DBNull, or any non-dictionary value, for the @ParmImageValue column. The local image dictionary gets wiped, and the code that follows probably fails. In that case the locally built images should be kept and the report should still render.

Building image columns also leaks GDI resources. Each steel, detail and drawing image is decoded, copied into a new Bitmap, turned into GIF bytes and then never disposed. On large reports with many rows this can use up GDI handles or memory. The exported bytes must stay exactly as they are today.

Right now the code reads `@ParmImageValue` from the first row. If the value is not null, it assigns `imageValue as Dictionary<string, string>` to `parmImages` and walks the source columns. A database NULL arrives as DBNull, not null, so it passes the check. The `as` cast then quietly sets `parmImages` to null, and the column loop that follows probably dereferences it. The fix is to test the type itself with `is Dictionary<string, string>`. Only a real server dictionary then replaces the local one. Anything else, DBNull included, skips the whole block and leaves the local `parmImages` untouched. I also want the comment to say this, because right now it describes the null behaviour as if it were intended.

The second problem is that `SteelImage` and `detailImage` come from decoding helpers such as `CommonFuntion.GetImageFromZippedBytes`. Each one is wrapped in `new Bitmap(...)` only to feed `ImageToGifBytes`, and neither object is ever released. I'll wrap the source image and the temporary Bitmap in nested `using` blocks. The byte array is captured inside the block and assigned to the row afterwards, so the row values don't change. I'm keeping the Bitmap copy rather than passing the source image straight in, because the copy probably normalises the pixel format or breaks the tie to the source stream. Dropping it could change the output.

There are a few edge cases to check. `ImageToGifBytes` must not keep a reference to its argument. If it already disposes the argument itself, a second Dispose on a Bitmap does no harm. `detailImage` is reused across three branches. Once it is disposed, the reference stays non-null, so a later `if (detailImage != null)` would pass on a dead image. The second branch reassigns it from `GetImageFromZippedBytes` first. I still need to confirm that the third branch also gets a fresh value before its null check. The same applies to `SteelImage` inside the column loop.

Tests should cover four things. A DBNull or non-dictionary `@ParmImageValue` must not throw and must keep the local dictionary. A real dictionary must still replace it. The GIF bytes in `_图`, `InvoiceDetailImage` and `InvoiceItemDrawImage` must stay byte-for-byte the same as before. Generating a report with many image rows should not steadily grow the process's GDI handle count.